Plug-in startup currently relies on each adapter factory registering itself, which hides which object types the associated-documents factories adapt. The plug-in should register its factories with the platform's adapter manager for explicit target types, and unregister them on shutdown. That keeps registration visible and consistent with the other core plug-ins, which are being moved the same way.

Today Startup creates an ADAFactory and an ADManagerFactory and calls Register on each. Shutdown calls Unregister on the manager factory and then on the ADA factory. The types each factory applies to are decided inside the factory, out of view of the plug-in. I want the plug-in to say this itself, through Platform.AdapterManager.RegisterAdapters and UnregisterAdapters. The ADA factory gets registered for IWorkspaceNode, BPD_Base and IPersistentPropertiesHolder. The manager factory gets registered for IPersistentPropertiesHolder. These are probably the types the factories' own Register methods used, but I still need to check that against the factory code before I trust it.

That choice brings in three usings: Runtime.Properties, Resources.Workspace and the BPMN objects namespace. Shutdown keeps its reverse order, manager first and ADA second. A single UnregisterAdapters call per factory should drop all of its target types. The Categories and OrgStructure plug-ins move the same way in this change. A test should check two things: that adapters resolve for each listed type after startup, and that none resolve after shutdown.